In tracking mode, when the player clicks the scene with Track on and the current waypoint is one of the intermediate ones, the dog stays where it is. It should turn toward the next tracking waypoint and walk to it, so the tracking run actually moves the dog along its path.

Today the handler raycasts from the mouse, and when Track is 1 it checks whether WayPoint is something other than 6 and 0. That branch is empty, though. The later checks, starting with the WayPoint == 1 case, measure how far the character is from FollowObj[0], so progress depends on the dog getting there, and nothing moves it. The character comes from GameUI's InstantiatedCharacter. The GameUI tracking setup also has to instantiate that character before reparenting it, or there is nothing to steer, so I add that there too.

Inside the existing branch I take the character's transform and aim it at FollowObj[WayPoint − 1]. I slerp its rotation toward that direction at 2.5 × deltaTime, play the "walk" clip and step it forward at 3 units per second. Stepping along its own forward direction, and not snapping its position, gives a natural curve. A test should click in tracking mode and check that the dog reaches the successive FollowObj points while the walk clip plays.